When a user chooses Yes to recalculate before printing or exporting and that calculation fails, the print or export still goes ahead after the warning. A failed calculation should stop the operation, so that output built on bad or incomplete results is never produced.

In the Yes branch of the MessageBoxManager prompt, the method awaits CheckProtocolAsync. On success it returns true. On failure it shows a warning saying the operation "was aborted because of problems during calculation", built from AuthoredOperationFormatting.ToActiveVerb, and then still returns true. So the caller goes on printing or exporting even though the message says the operation was aborted. The comment above that branch calls this continue-anyway behaviour intended, but it contradicts the warning and lets output come from a calculation known to be faulty.

The fix is to return false after the warning, which matches the Cancel branch, and to rewrite the comment to match. I keep the warning as it is, since its wording already fits the new behaviour. The callers probably treat false as "do not proceed", the same as Cancel, but I should check that none of them relied on getting true here. A test should pin down that when CheckProtocolAsync fails under Yes, the method returns false after the warning, and that a successful check still returns true.